Reactivating finished production orders from the reactivation panel does not work. When the panel opens, the grid fills with values in the wrong columns, and when I tick orders and confirm, the process fails or acts on the wrong data. The confirm step looks up grid columns by names the grid does not have. The selected orders should reliably go back to the plannable state: their tracking entry reset, the movement cost cleared and their planning rows removed. Otherwise nobody can re-plan an order that was closed too early.

Two pieces of this form have to agree with the grid's real columns: the loop that fills `dgvReactiva` from `DtsReactiva`, and the accept loop that reads each ticked row back out. Right now neither agrees. The fill call passes ten values and puts the literal 1 in the fifth position. It also trims column 5 and includes columns 6 and 8 of the row. The accept loop asks for cells by names like `dgvChkR`, `Id`, `tipodoc`, `seriedoc`, `partida`, `tipod`, `cmov`, `Idmovi`, `PedId` and `grdReac`. Those names don't match the grid's columns, so the first lookup, the tick check on the first row, fails whether or not that row is ticked. Because the whole body sits in a try block, the loop stops there.

The grid's columns are actually named `cSeleccion`, `cFolio`, `cTipo`, `cSerieDoc`, `cPartida`, `cIdMovim` and `DataGridViewTextBoxColumn64`, so I'll use those names. The last one is an unclear designer default. Renaming it would mean touching the designer too. I'd rather change the code than the form layout, so I'll reference it as it is. The accept loop then reads `cSeleccion` for the tick and `cFolio`, `cTipo`, `cSerieDoc` and `cPartida` to build the seguimiento update that sets estado=20 and EXPLO=0. The XML comment above `dgvReactiva_CurrentCellDirtyStateChanged` names the checkbox column, so I'll update it to say `cSeleccion`.

The grid has one type column, not two. So the "P" check and the tipodoc in the seguimiento filter both read `cTipo`. It also has one movement-id column. The AdminPAQ branch, the admMovimientos branch and the transacciomovi branch all take their id from `cIdMovim` now, where before the code split that across `cmov` and `Idmovi`. The two delete statements on planea_produccion both key on the concatenated order/folio/tipodoc/serie string. That string is the first value loaded into the row, so both deletes now read it from `DataGridViewTextBoxColumn64`. The AdminPAQ one uses IIF and the other uses CASE, and each keeps its own expression.

The fill call has to follow the same column order. It takes the key, then dataset columns 1 and 2, then the literal 1 for the checkbox at the fourth position, then dataset columns 3, 4, 7, 8 and 9. Dataset columns 5 and 6 are no longer copied into the grid. I'm inferring the exact cell each value lands in from the grid's column order, so that needs checking against the designer. The select text visible for the non-AdminPAQ query returns only eight fields, indexes 0 through 7. The old code already read index 8, and the new code reads 8 and 9. I still need to confirm that both query branches return enough fields, in this order, for these indexes to exist. If they don't, that branch's select has to line up before this is really fixed.

A few edge cases. A row with an empty serie relies on the CASE/IIF producing the key without the `_serie` suffix, and the grid cell has to hold exactly that trimmed string. Single quotes in tipo, serie or the key are already doubled before they go into the SQL text. If any statement throws midway, earlier rows stay changed and the panel stays open, as the comment says. Better column names don't change that.

For testing, I'd open the panel against data with both "P" and non-"P" documents, with and without serie. Then I'd check that each visible column shows the matching field and that the checkbox starts ticked. After ticking a subset and confirming, only the ticked orders should have estado 20 and EXPLO 0, the cost should be zeroed on the right movement id for the active system, and their planea_produccion rows should be gone. Unticked orders should stay untouched.